The simulation repository cannot be obtained from the server's MEF container. The server composes its services through MEF, and the session should be able to resolve ISimulationRepository from it. That repository depends on the simulation properties catalogue, which is also missing from the container. That catalogue should be exported as a single shared instance, built from its existing dependencies.

SimulationPropertiesRepository implements ISimulationPropertiesRepository. Its one public constructor takes an IRepositoryEnvironment, an ISimulationPropertiesIO and an INamingRuleFactory. It has no MEF attributes, so the container cannot build it. When SimulationRepository is exported with an importing constructor, composing it will fail because it needs an ISimulationPropertiesRepository. The class comment says it is not a singleton by itself but that one can be enforced by the caller. Marking it as an export of ISimulationPropertiesRepository with CreationPolicy.Shared does that enforcement in the container, so the simulation repository and anyone else who imports the catalogue all see the same locked instance. That matters because it keeps the metadata file state in one place.

I add ImportingConstructor to the existing constructor rather than adding a parameterless one with property imports, so the dependencies stay readonly and explicit. ISimulationPropertiesIO and INamingRuleFactory still need exports of their own; I need to check that they have them. A test should compose the container, resolve ISimulationRepository, save simulations, and check that the shared properties repository lists them.